The scripted driver used by play/ and the tests can still invoke game methods directly through a "call Type Method" command. This lets tests skip the menus, buttons and panels a real player has to go through. A test can pass while the path a player actually takes is broken. The driver should only act the way a player does: pressing, setting, clicking, dragging, keys and waits. Every test that uses "call" has to reach the same state through the real UI. Where no player action exists, the test should say so plainly.

The driver's command switch still has a "call" case that reflects into a named component and invokes a method. Its catch clause also swallows MissingMemberException for that case. The ads test in this file uses it four times. It calls AdsManager ShowInterstitial twice to simulate the end of a game, and it calls AdsManager ShowRegularVideo twice. Other test files call GameManager StartGameAgainstAI, PlacementControls ConfirmPlacement, RandomizePlayerShips and the online-start methods the same way. None of these paths touch the buttons a player uses, so a miswired button would go unnoticed.

I am dropping "call" from the driver entirely rather than keeping it as a fallback. While it exists, tests will drift back to it. Most uses map onto a real control: PlayAIButton, ConfirmButton, RandomizeButton, and the online panel's QuickMatchButton and CustomGameButton. For the interstitial, the real trigger is the player tapping the result panel after a game. I add a small helper that puts up the loss panel through GameManager.Instance.m_CongratsUI.Display(false, "Bob", false) and then presses CongratsUI. Playing a whole game to a loss would make the ads test slow and fragile, and the result display is the boundary the player actually sees. ShowRegularVideo has no button; scripts call it. For that I call Ads.ShowRegularVideo() directly and leave a comment saying so. Routing it through a fake command would hide that fact.

The ads assertions themselves should stay the same. With no prior date, the first result tap leaves ADS:LastInterstitialDate unset and still logs AdFinished. When the date is four minutes old, pressing PlayAIButton and then tapping the result shows the interstitial, hides MenuButtons, and restores them after 0.2 s. It also stamps the date within the last minute. A regular video right after that shows nothing. With the date four minutes old again, a video is shown.

While replacing calls with presses I also want a test for the rules screen. It should open the screen, close it with RulesOkButton, and reopen it. Then pressing ClassicModeButton should turn RepeatShotToggle's icon On, and pressing FastModeButton should turn it Off. That pins down that the icons still follow their toggles on the second opening.